Every check of whether a path is a bait file rereads and reparses the bait-file table on disk. That check probably runs often, for example on file activity, so the repeated disk reads waste time. The table should be read once and then served from memory.

Right now `load()` calls `File.ReadAllLines(FILES_FILE)` each time. It splits each line on '|', keeps the lines that have exactly two fields, and builds a fresh dictionary. If the file is missing, it returns an empty dictionary. Anything that calls it, `IsBaitFile` probably among them, pays for a file read and a parse on every call. I'll keep the dictionary in a static field, `baitFiles`, and fill it only on the first call. Parsing stays exactly as it is, so malformed lines are still dropped.

Because every call now returns the same instance, changes callers make to the returned dictionary before `save` stay in memory. That is what I want as long as all writes go through it. I still need to check that callers take `tableLock` around `load`, so the lazy fill can't race. I also need to check that nothing outside this class edits the file, because the cache would go stale. A test should show that two calls return the same instance and that a saved entry is visible to the next `load`.